In the code that reads the "hgt" and "sgt" series from the JSON response, the loop variable over each data entry is called `item1`. That name says nothing about what it holds, so the parsing is harder to read and maintain. Give it a name that says it is one time point in the series. Behaviour must not change.

Both parsing blocks, first for the "hgt" series and then for "sgt", enumerate the properties of the `data` object with `EnumerateObject()`. For each one they take `.Value`, read its "time" and "value" properties, and build a `time_value_struct`. The loop variable in both is `item1`, which is a throwaway name. Each property is one sample in a time series, so `timePoint` says what the loop is walking over. I rename it in both loops, including every `.Value` access, and leave the logic alone.

I keep the change to a rename on purpose. The code also reassigns `result_element` to the same value twice per iteration and repeats the same block for the two series. Folding those into a helper is tempting, but it would mix behaviour risk into what should be a naming cleanup. Each loop variable is scoped to its own `foreach`, so reusing the name in both is fine. Each `item1` is scoped to its own `foreach`, so nothing outside the two loops can refer to it. A test parsing a sample payload with both series should give the same time/value lists as before.